A test that checks ad loading on the home article list still has temporary debugging left in it. It runs its wait loop an extra time and prints a "DBG3" line to the console. This clutters test output and delays the test. The test should only wait and assert once.

Right now the test calls TestSetup.RunLoop with the condition "LoadStateForAds.Count > 0 and not IsRefreshing" and throws the result away. It then prints a DBG3 line that dumps the ad load count, the refreshing flag, the article list count, the renderer type name, the navigation stack depth and the ItemsSource count. After that it runs the same RunLoop again inside Assert.True. The first wait and the print were clearly added to chase a failure. The asserted RunLoop already covers the wait, so keeping the first call only adds time. It might also hide a timing problem by giving the loop a second chance.

I'll delete the unasserted RunLoop and the Console.WriteLine and keep the Assert.True around the single RunLoop. Nothing later in the test should depend on the printed values. The ad log count captured afterwards is unaffected. No other code needs to change. The test should still pin down that ads begin loading and refreshing stops before the section checks run.